The card list UI in CCardUI loads the "CardInfo" prefab into a local variable named `go`, which tells a reader nothing about what it holds. The name should say that it is the card-info prefab being cloned. This is part of a wider pass to clear up vague local names in the UI classes so they are easier to read and maintain.

In CCardUI, the method that builds the card list loads the "CardInfo" asset from UIAssetBundle into a local of type UnityEngine.Object called `go`. It then instantiates that asset once per entry in the card data dictionary and assigns each clone to `cardGo`. Having both `go` and `cardGo` in the same method invites confusion. `go` looks like a GameObject instance, but it is really the source prefab. I am renaming it to CardInfoPrefab so the template and the per-card clone cannot be mixed up. The same kind of cleanup is happening in sibling UI classes, such as CFireRaidUI's RaidInfoPrefab and CardSelectPrefab, so the naming should match them.

This is a pure rename of a local, so behaviour stays the same. The load call, the key "CardInfo", and the instantiate-and-cast to GameObject are all untouched. The only other use of the variable is the GameMain.instantiate call inside the loop, and that has to be updated too. No test needs to change. The card list should still render one entry per card once the code compiles.